The binder stub dispatch code for the location service, its event callbacks and the position object is hard to read and review. In the `OnTransact` switch cases, the values read from the parcel and the values written back are held in locals named `_arg0`, `_arg0_2`, `_arg1_2`, `_result7` and so on. These names say nothing about what each value means, so it is hard to check that arguments reach the right method parameters in the right order. I want these locals to have meaningful names, with no change at all to behaviour or to the wire format.

Each stub's `OnTransact` switches on the transaction code. Every case enforces the interface descriptor, reads its arguments from `data` in a fixed order, calls the matching method, writes `WriteNoException` and any result to `reply`, and returns true. The logic is fine. The locals are the problem: `_arg0_1` through `_arg5` in the position callback, and eight positional names in the satellite callback. With those, I cannot tell from the dispatch site whether the third float is bearing or accuracy without opening the interface declaration.

The odd suffixes are there for a real reason. In C#, all the case sections of one switch share a single declaration space. Two cases cannot both declare `_arg0` or `_result`, which is why the current code uses `_arg0_2`, `_arg0_6` and similar. Any new names have to stay unique across the whole switch block of each method, and must not collide with the parameters `code`, `data`, `reply` and `flags`. I plan to check this per method. For the service stub, I'll pair names like `nmeaListener`/`nmeaListenerToRemove` and `positionListenerAdded`/`positionListenerRemoved`. For the position stub, I'll use `x`/`newX`, then `coordX`, `coordY` and `coordZ` for `SetCoordinates`, so they don't clash with the getter locals. A local can legally hide a field with the same name. I should still look at whether any of these classes has a member called `position`, `x` or `token` that the same method relies on, to avoid confusion.

I considered wrapping each case body in braces so that every case could reuse short names like `result` and `listener`. That would also fix the clash, but it changes the shape of every case. Plain descriptive names fix readability with the smallest edit. I also keep the existing two-step form, declaring with a default and then assigning from the parcel. Collapsing that into a single statement or switching to `var` is tempting, but it mixes a style change into a rename and makes the review harder.

The naming must be accurate, otherwise it is worse than `_arg3`. For `OnPositionChanged`, the order is three doubles then three floats. I'm naming them latitude, longitude, altitude, speed, bearing and accuracy, and that needs confirming against the callback's parameter names. For `OnSatellitesChanged`, I read the shape as an int count, an int array, three float arrays, then three ints. I'm naming these svCount, prns, snrs, elevations, azimuths and the ephemeris, almanac and used-in-fix masks. That matches the familiar GPS status layout, but I'll verify it against the declared parameters rather than assume. The read order, the parcel method used for each value, the argument order passed to each call, and every write to `reply` must stay exactly as they are. Otherwise the proxy side would silently misread the parcel.

No other file should need to change. These are method-local variables, so no callers, proxies or interface declarations depend on them. The proxy classes probably still use positional names. Renaming them to match would be a sensible follow-up, but it is not required for correctness here.

A test should pin down that behaviour is unchanged on the wire. For each stub, build a `data` parcel with the descriptor and distinct, recognisable values, invoke `OnTransact` with the transaction code, and assert two things: the implementation received those values in the intended parameter positions, and `reply` contains the expected no-exception header followed by the right result. The multi-argument cases matter most: the six position values, the eight satellite values and the three `SetCoordinates` values. For these, each argument should get a unique value so that any accidental swap shows up. The boolean-returning cases should be checked for both true and false encoding as 1 and 0.